The "mineDrop1" sound that plays when a mine or deployable is dropped is filed under an unrelated sound category in each ability (Projectile, Missile, Trails, Physics, Weapon and so on). This makes category-level audio control inconsistent. The drop sound should belong to the ability category everywhere, for local and remote activation alike.

Right now this mine's Activate and ActivateRemote both call AudioManager.PlaySound3D with SBType.Projectile for "mineDrop1". The sibling abilities file the same cue under various SBTypes: Projectile, Stack, Normal, CombatAbility, T_StaticTurretMaster, SE, Missile, Trails, Physics, Weapon. One of them even files the companion "flashUp" under Gameplay. The category probably controls how the sound is grouped, mixed or limited. That means the same drop noise behaves differently depending on which ability fired it. SBType.Ability already exists and matches what these sounds are, so I'm switching every call site to it rather than picking one of the current categories or adding a new enum value.

Each call keeps its position, its volume argument (where one is passed) and its place in the sequence. In this file that means the sound still plays before WriteActivationPacket locally, and still plays before AddProjectile on remote clients. Remote and local paths have to change together so every client hears the same category. Nothing else in the behaviour changes. Any remaining "mineDrop1" call sites in other files still need a search. A test should check that both activation paths request "mineDrop1" under SBType.Ability.